The play and menu tests often need the slice of the player's output between two command markers. Each test does this with its own long Substring expression that repeats the same IndexOf and LastIndexOf calls. These expressions are hard to read and easy to get subtly wrong: some use the first occurrence of the end marker and others the last. Their searches are also culture-sensitive, unlike the existing helper that takes the text after a marker. I want a single shared, ordinal way to take such a slice, so the assertions read clearly and all behave the same way.

Right now several tests in PlayTests, plus the sound toggle test in MenuStartTests, take a section of the output by hand. The pattern is output.Substring(output.IndexOf(a), output.X(b) - output.IndexOf(a)), where X is sometimes IndexOf and sometimes LastIndexOf. Each call uses the overloads without a comparison argument, so the search is culture-sensitive. PlayerRun.After, the helper next to it, already passes StringComparison.Ordinal. The repetition makes every assertion long, and the start index is computed twice.

I'll add a helper to PlayerRun beside After. It finds the first line holding `from` and the last line holding `to`, both with ordinal searches, and returns the text from the start of `from` up to where `to` begins. I'm going with first-from and last-to because that is the widest slice and covers every call site I'm touching. The apart slice in the blue-grouping test needs exactly this, because both markers are "> move BallBlue_1": first to last. The timeout count already ran from the first "> wait 3" to the last "> wait 6".

Some call sites used IndexOf for the end marker, so their meaning shifts from first to last: "> key" in the drag test and "> point 664" in the rotate-sensor test. I checked the command lists. "key RightArrow 1" and "point 664 513" each appear once, so first and last are the same. In the menu test, the old end was already the LastIndexOf of "> tap SoundButton", so that case only gains the ordinal search. The slices therefore cover the same text, and the existing assertions should still pass unchanged. I'm keeping a single semantic rather than adding a flag for first-versus-last; no current caller needs it, and a flag would bring back the confusion I'm trying to remove.

Edge cases: if `from` is missing, the start index is -1 and Substring throws. If `to` comes before `from`, the length is negative and Substring also throws. That matches the old hand-written code. A throw inside a test is an acceptable failure, so I won't add guards that could hide a missing marker. The blue slice, from the last "> move BallBlue_1" to the first "> move BallRed_5", doesn't fit the first-to-last shape, so I'll leave it written out.

No new test is needed for the helper itself. The test suites that use it pin it down. The drag slice still has to contain the rotated camera line and between 3 and 9 rotation sounds. The apart slice must not show balls_glowing. The timeout window must hold exactly 3 timeout sounds. The menu's off slice must have no sound lines.